The exact-type guard at the top of each protocol `Write` method in `Protocols_c` is cluttered with redundant `(object)` casts. Some cast the object before calling `GetType()`. Others cast the result of `GetType()`. The noise hides what the check does, and the spelling varies between files. I want the guard to read plainly and look the same across the partial class. Its behaviour must not change: a subclass instance passed to any of these writers still has to be rejected through `ThrowUnexpectedSubtype` rather than written with its extra members silently dropped.

Every `Write` overload here starts with the same guard. It compares the runtime type of `obj` against `typeof` of the declared protocol type and calls `ThrowUnexpectedSubtype` when they differ. The comments next to the guards give the reason: the writer emits only the declared type's fields, so a subclass would lose data. In this file the guard has the form `(object)obj.GetType() != (object)typeof(...)`. Cast precedence makes that `(object)(obj.GetType())`, so the cast applies to the returned `Type`, not to `obj`. Both operands end up as `object`, which makes the comparison a plain reference comparison.

Nothing is broken. The issue is readability and consistency across the partial class. The forms vary. Here the result of `GetType()` is cast. In other parts the receiver is cast, as `((object)obj).GetType()`, either in the `if` or in a `var type = ...` local that is then compared against a bare `typeof`. I want one unremarkable spelling everywhere.

In this file I drop the cast on the left operand only and keep `(object)typeof(...)` on the right. With the right side still typed as `object`, the comparison still binds to reference inequality, as it does today. So the semantics are provably identical and I don't have to reason about the `Type` operator overloads. A `Type` compared with an `object` like this may draw a compiler note about reference comparison, so the build output is worth a glance. Otherwise I'd remove both casts for full symmetry with the other files. Runtime `Type` objects for a given type are the same instance, so reference comparison is the correct test anyway. The call to `ThrowUnexpectedSubtype` already passes an uncast `obj.GetType()`, so it needs no change.

The edits in the other files, which remove the cast on the receiver, need more care. `GetType` on `object` is non-virtual. Casting the receiver only matters if a protocol type declares its own `GetType` with `new`. In that case `obj.GetType()` would bind to that member instead of `object.GetType`, and the check would then test something else. I still need to look through the protocol classes, such as `MultiCombatRank` and `CF_ChangeNameReq`, for any member named `GetType` before dropping those casts. In this file's form the receiver was never cast, so the concern doesn't arise here. Null `obj` is another edge case. It throws at `GetType()` before and after, so that is unchanged.

Beyond this file, the same cleanup applies to every partial of `Protocols_c` that uses either cast pattern, including the `var type` variant. Applying it everywhere at once avoids leaving a mix of styles, which is the point of the change. The guard comments still describe the behaviour accurately and can stay.

For tests, I want each touched writer pinned on the two paths of its guard. Serializing an instance of the exact type, such as `PropertyModifier`, `Question`, `KongMingInfo` or `MiniCycleInfo`, should produce the same bytes as before. Serializing an instance of a test-only subclass should throw through `ThrowUnexpectedSubtype`, naming both the expected type and the actual one. A small round-trip over a few representative messages also guards against the field-writing code that follows the guard being disturbed by accident.